In the profit and loss report, closing the product picker without choosing a product resets the button caption, but the report still filters by whichever product was chosen before. Also, after stopping a running search, the search button stays disabled. Closing without a choice should clear the filter, and the search button should be usable again after any stop.

In Product_Closing, when wproduct.selectedProduct is null, I set btnProduct.Content back to "انتخاب کنید" but leave myProduct alone. The caption then says nothing is selected while the report still filters by the old product, which confuses users. I'm clearing myProduct in that branch so the caption and the filter agree. I'm choosing resetting over keeping the earlier product, because the caption already signals "no selection". I also need to update the comment there. I still have to check that the search code reads a null myProduct as "all products".

In the stop handler, myThread.Abort() ends FillGrid before it re-enables btnSearch. Today only the catch branch turns the button on, so a stop that succeeds leaves the button disabled. I'm setting btnSearch.IsEnabled = true right after Abort. The catch still covers the case where Abort throws, including when no search was ever started.

Tests should check three things: closing the picker empty after an earlier selection clears the filter, stopping a running search re-enables the button, and stopping with no search started also re-enables it.